Levels with a fork (a double pipe, id 10) build wrongly past the split. Once the first side ends at its 99 end pool, the pipes listed after it, which belong to the other side, still get built straight on from that pool. When building does move to the other side, it treats the wrong pipe as the previous one and places its pipes at the wrong layer. The game scene also needs each level's pipe list read from its data file by scene type and level id. Both sides of a fork should build cleanly.

Right now `CreateNextPipe` sets `lastPipeIndex` from `m_iNextIndex - 1` before it checks whether it is time to switch to the other side of a fork. When `index + 1 == m_iOtherSideBeginIndex`, it moves `endNode` to `m_oOtherSlideEndNode` and jumps `m_iNextIndex`, but `lastPipeIndex` still points at the last pipe of the first side. So I will compute it after the switch. I also set `iCurBranchLayer` from the saved fork node, at `m_iLayer + 2`, because the other side's first pipe sits one layer past the fork, and that node is the fork's exit. The layer probably feeds later placement and recovery, so getting it wrong would misplace or recycle the wrong pipes.

The second problem is pipe id 99. `CreateEndWaterPool` runs and then returns, but `m_iNextIndex` has already moved to the next entry. That entry is the first pipe of the other side, so the next call builds it on top of the pool. The index logic already treats one past the last index as the end pool and anything beyond that as doing nothing. So I set `m_iNextIndex` to `listPipeNum.Count + 1`, which parks the first side until the switch resets the index. I prefer this to a separate "branch finished" flag because it reuses an existing bound.

For the game scene I add a static `LoadPipeNum(sceneType, levelId)`. It reads `Data/PipeData/{type}_{id}`, splits on ',' and trims each id. A test should build a level with a type-10 fork and check three things: nothing is built after the first 99 until the switch, the other side starts from the fork's node at layer + 2, and it uses the right previous index.